The Player field that holds the health granted on resurrection is named healthPercentage. That name is misleading, because the value is a flat amount added to current health, not a percentage. Rename it so readers stop assuming percentage semantics when tuning or extending resurrection.

Right now PlayerCanResurect(float bonusHp) sets playerCanressurect to true and stores bonusHp in a private field called healthPercentage. In the death branch of OnHit, when resurrection is available, _currentHealth gets that value added to it directly. The flag is then cleared and E_PlayerHealth is fired. Nothing ever scales the value by initialHealth or divides it by 100, so "percentage" describes it wrongly. Someone could easily pass 0.5 expecting half health, and the player would come back with almost nothing.

I'm renaming the field to resurrectionHealth. I'm not converting it into a real percentage of initialHealth, because that would change behaviour for callers that already pass absolute values. The field is private, so the rename only touches its declaration, the assignment in PlayerCanResurect, and the addition in OnHit. Behaviour stays the same. A test only needs to confirm that a resurrected player ends up with _currentHealth increased by exactly the bonusHp passed in.